The unusable-item data class turns its IsThrow column into a bool, so every nonzero value becomes just "true" and the actual number is lost. The column's integer value should be kept as parsed, matching how the equip and usable-item data are being handled.

Right now the unusable-item loader reads the IsThrow column with int.Parse and compares it with != 0, storing only a bool in the IsThrow property. Any distinction between nonzero values is gone after load. The equip and usable-item loaders are getting the same treatment in this round, with their flag columns becoming ints. So this class should match them: IsThrow becomes an int, assigned straight from int.Parse, in line with Quality, FilterType and the other numeric fields next to it. I'm not adding a separate bool helper next to the int, because that would leave two sources for one column.

Callers that read IsThrow as a bool will no longer compile. They probably need an explicit != 0 or a check against a specific value, and I still need to find and update them. A test should load a row whose IsThrow value is 0, then one with 1, then one above 1, and check that the property holds each number exactly as it appears. A non-numeric cell still throws from int.Parse, the same as before.